In the differential sheet, playing the last event of the plan breaks the sheet. Once the final row's result is entered, the next-row stake, the result cell and the differential bet all look for a row past the end of the grid. Undoing that last result does too. Reaching the end of the plan should end the sequence cleanly. The "Hai vinto!" or "Hai perso!" message should still appear when it applies, and the final cash figures should still be right, for example B winning its 3 events on the last row.

Every result handler in this sheet writes into row `Ev_disputati`, the row after the one just played. In the win path, fewer wins than expected means the stake goes into `Cells[indiceP]` and `Cells[indiceE]` is opened. Otherwise a zero stake is written and the win message is shown. The loss path writes a zero stake when the sequence can no longer be won, computes the next stake while wins are missing, and always opens the next result cell. `puntata_differenziale` then reads cells 4 and 6 of row `managA.Ev_disputati`. The undo path locks `Cells[5]` of row `Ev_disputati + 1` before it checks that the row exists.

The comment on the win branch says `numUD_tot_ValueChanged` keeps `Ev_tot` at least `Ev_disputati + 1`. That holds for the counters but not for the grid. When the final row is played, `Ev_disputati` becomes equal to `dataGridView1.Rows.Count`, and every one of these writes indexes a row that does not exist. The same goes for undo. Its stake-clearing block is already guarded by `Ev_disputati + 1 < Rows.Count`, but the ReadOnly line sits above the guard.

I want each access to row `Ev_disputati` to depend on that row existing. The decision about how the sequence ends should not depend on it. Growing the grid or capping the counters would change what the plan means. Skipping the write only when there is no next row keeps the current behaviour for every row except the last.

In the win path, the messages need care. If I only add the row check to the `if`, then "wins missing, no next row" falls into the `else` and wrongly shows "Hai vinto!". So the `else` becomes an explicit `Ev_presi >= Ev_attesi`. Inside it, only the zero-stake write is guarded, so the win message still appears on the last row. In the loss path, the "can no longer win" branch keeps its message and guards only its write. The next-stake branch gets the same row condition as the win path, and opening the next result cell goes inside a row check. The lines that lock row `Ev_disputati - 1` stay as they are, because that row was just played.

`puntata_differenziale` returns early when `managA.Ev_disputati == Rows.Count`, since there is nothing left to bet. It reads both stakes through `managA`, which assumes both sides have played the same number of events. I keep that assumption and test equality on the same counter. In undo, I move the ReadOnly line inside the existing guard and widen the comment so it covers locking the result as well as clearing the stakes.

Tests should drive the sheet through the UI up to the last row. With cash 100, 4 events, A expecting 2 and B expecting 3 at odds 2, B winning on the final row should end at Cassa B × 16/5 = 100, with no exception and the expected messages. A sequence that ends early should still produce "Sequenza A terminata: Hai vinto!" followed by "Sequenza B terminata: Hai perso!". A case where the plan runs out while wins are still missing should not show a win message. Undo right after the last row is worth a test too. A new test file will want unique temporary save paths, so the helper that builds them probably belongs in the shared UI helper rather than in one test class.